The infix-to-postfix conversion code in the expression manager is hard to follow because several of its working variables have cryptic names. The stack that tracks how many arguments each function call has is called `stk`. The loop variable that marks where a multi-character parameter token begins is called `lvl`, which suggests a nesting level. Anyone changing function-argument handling or token scanning has to reverse-engineer what these hold. The names should describe their purpose so the code reads correctly at a glance. Behaviour, results and the protected member's role for subclasses must stay exactly the same.

In `Conversion<T>`, the protected `Stack<int> stk` is set up fresh for each conversion. A 1 is pushed onto it whenever a function is recognised, meaning the current character is followed by `(` or `{`. Its top is incremented each time `GlobalProfile.ArgumentsSeparatorStandard` is met. So it is a per-call argument counter, and I want it named `argsCounts`. The loop variable `lvl` is set to `i` when `isParam` turns on after `wasParam` was off. It is then used only in the `Substring` call that extracts the whole parameter or quoted token. It is a start index, not a level, so `paramStart` says what it holds.

This is purely a rename. I'm not changing the order of operations or touching any `Priority` comparisons. `stk` is protected, so subclasses may read it when they build function terms, probably to learn the argument count. I need to search the project for every use of `stk` in derived classes and update them at the same time, or the build breaks. The same clean-up is worth doing in the sibling formatting code. There, `FinImage.inc` and `scob` can become `invisibleBrackets` and `visibleBrackets` to match what `InvisBrackets` and `VisBrackets` check. `fnd` can become `pointIndex`, since it holds the position of the decimal symbol.

No behaviour should change, so tests should pin down the current output. I'd cover nested function calls with several arguments, to check the argument counts, and quoted strings and multi-character identifiers, to check token extraction. The `#` substitution for an empty input should also be covered. Each case should produce the same postfix result before and after the rename.